The control that draws the system layout keeps a private list holding each system's position and rotation, but that list is called `Y0`. This is the same name the direction objects use for their y-intercept accessor, so lines like `Y0[n].GetY0()` are hard to read. The loops that build elements also copy their loop variable into a second local for no reason. I want the list and these loop variables given clear names so the drag, snap and overlap code reads plainly. Behaviour must not change at all.

The control keeps a private `List<SysDirection>` named `Y0` beside `elements`. It is set to null in the constructor, created in the metrics setup, and cleared and refilled when elements are rebuilt from `Program.project.systems`, one entry per system holding its position and rotation. During a drag, the selected entry is updated with `SetPosition` and `SetRotation`. The list is then scanned for other entries with the same `rot`, comparing intercepts through `GetY0()` and checking for a vertical line through `GetTng()` to stop parallel systems from sitting on top of each other. If snapping applies, the dragged point is pulled back onto the line.

The trouble is only naming. A field called `Y0` whose elements expose a `GetY0()` method gives expressions like `Y0[n].GetY0() - Y0[i].GetY0()`. That reads as if the intercept were being taken from an intercept. The field holds directions, each a point plus an angle, so `directions` says what it is and leaves "Y0" to mean the intercept alone. The build loops add to the confusion. One iterates with `y` and at once assigns `CLASystem system = y`. The other iterates with `comp` and assigns `system = comp`, and `comp` is also the name of a `SysDirection` local in the first loop. Naming the loop variable `system` directly removes the copies and the name clash.

I keep this to a rename and leave the data structure alone. One could fold the direction data into the `CSys` elements or look it up from the project system on demand. But the drag code relies on indexing by `n` in step with the order of `Program.project.systems`, and reworking that carries risk the task does not ask for. In the first loop I also drop the temporary `comp` and pass the new `SysDirection` straight to `Add`. That is the same call, minus a name.

Ordering is what must be kept. Entries are still appended in the order the systems are enumerated, so `directions[n]` still refers to the same system that `Y0[n]` did. The skip of `n != i` in the overlap scan, the infinity check on the tangent for vertical lines, and the snap that either forces `P.x` to the stored position or recomputes `P.y` from slope and intercept all keep their exact conditions and operands. Only the receiver's name changes. I have to be thorough and replace every use, including the null assignment in the constructor and the `Clear()` in the rebuild. If one is missed, the build fails rather than the behaviour changing quietly, which is reassuring.

The field is private, so no other class should touch it, and the compiler will confirm that. The loop variable renames are local to their blocks. The second loop's body already uses `system` throughout, so nothing further in it needs editing. I should still read that body once to make sure no stray reference to `comp` remains.

Since nothing should change, tests should pin down the existing behaviour. After a rebuild there should be one direction per project system, with matching position and rotation. Dragging a system onto another with the same rotation should still trigger the closeness check and snap the point onto the line. This needs checking for both a sloped line and a vertical one, where x is forced to the stored position. Systems with different rotations should still not interact.